Validation violations for a contract's schedule entries (échéances) are tied to screen fields by property names typed as raw strings. A rename or typo silently detaches a message from its field. I want these names checked by the compiler, the same way as for the contract itself and the rent payment terms.

Today EcheanceContratVisuel exposes DateDebutPeriode, DateFacture, DateFinPeriode, the Montant* amounts, MontantTVA and StatutEcheance. Nothing in the class itself gives a stable name to attach a violation to. The code that raises violations probably spells these names out as literals, so nothing catches drift when a property is renamed. I am giving EcheanceContratVisuel the same treatment as ContratSaisieVisuel and ModalitePaiementLoyerVisuel: a nested static class named Propriete, with const strings built from nameof. Const keeps the names usable in switch cases and attributes. nameof ties each one to the real property, so a rename breaks the build instead of the screen binding.

I only list the fields a violation can target. StatutEcheance stays out because it is a status, not an editable field. The validation code and the screen-side mapping still need a look, to switch their literals to these constants. A test should check that each constant equals its property's name, and that a violation on, say, DateFacture lands on the matching field.